The product master form does not build because it still declares its product records with ProductService.ProductRecord. Its record fields should use the project's CLS_M52_Hin.gtypHin type, as its siblings now do, so the form compiles and can be opened and used again.

In this part of ProductMasterForm, KobetuInitContorl creates hinData as a New ProductService.ProductRecord. The edit-mode display path creates typKobetu the same way, then assigns m_hinData.Item(0) to it. The partial class is switching its data layer to the CLS_M52_Hin, CLS_M01_Kazei and CLS_M51_HinBnr classes. m_hinData becomes a List(Of CLS_M52_Hin.gtypHin), so assigning one of its items to a ProductRecord variable no longer type-checks. Both locals have to become CLS_M52_Hin.gtypHin.

An Imports alias for ProductService would not help, because the nested type names differ (ProductRecord and gtypHin). Renaming the declarations directly keeps every part of the partial class on one record type. The typKobetu instance is overwritten right after it is created, so its initial contents do not matter.

To check it, the form must build. Opening it in 新規 mode should still work, and the fields used from the first loaded record in edit mode, which are probably the same, still need a look.